Filtering a grid by text on a date column that can never be null, such as a notification's creation date, or on a decimal amount that can never be null, such as a paid action's remaining amount, fails today. The same filter works on nullable dates and amounts. Users should be able to type part of a date or an amount into these columns and get the matching rows, as they do for nullable ones. Both kinds of column should go through the same substring match.

WhereDynamic sends DateTime and DateTime? properties down the same branch. That branch adds a not-null check and then calls BuildContainsExpression, which takes `.Value` on the property before calling ToString. `.Value` only exists on Nullable, so a plain DateTime property such as Notification.CreationDate breaks when the expression is built. For decimals, BuildContainsExpression picks decimal or decimal? from the property type and looks up SqlFunctions.StringConvert with that type. StringConvert only takes decimal?, so for a plain decimal the lookup probably returns null and the call fails.

I could add a second date branch that skips `.Value`, and look for a decimal overload that does not exist. Converting is simpler. In WhereDynamic I convert a plain DateTime to DateTime? before the null check. That check is then always true, but it stays harmless, and the existing Contains path works unchanged. For decimals I always look up StringConvert with decimal? and convert the property to it. The width-10, two-decimal formatting stays as it is. I'll rewrite the comments that describe the old assumptions.

The tests need protected GetAllQuery, so I subclass NotificationDAO and PaidActionDAO to expose it, using a UnitOfWorkPlatform pointed at a server that doesn't exist. For dates, the generated SQL can be asserted: the CreationDate cast to datetime2, then nvarchar(max), and matched with LIKE N'%2024%'. Rest is computed from payments rather than read from a column, so I assert on the expression tree instead. It should contain StringConvert(Convert(x.Rest and .Contains("5.5") for the input "5,5". The comma-to-dot step probably already lives in the builder, but I should check that.